Cooldown reductions given as a per-mille (or PERER-scaled) value are treated today as raw milliseconds. A "10% cooldown reduction" ends up as a tiny fixed cut. The reduction should scale with each skill's total cooldown so percentage-based effects behave the same across skills.

Today the method takes timeMS, divides it by XmdsDamageCalculator.PERER, and adds the result straight to the skill's decrease total via SetDecreaseTotalTimeMS. So callers passing a ratio scaled by PERER get a number that is meaningless as milliseconds. The input is really a fraction of PERER, and it has to be applied to the skill's own cooldown. I'll compute sk.GetCDTotalTime() multiplied by timeMS / PERER, doing the ratio in float before truncating to int. The additive accumulation stays, so a negative argument still undoes an earlier reduction, and ReplaceSkill depends on that.

One edge case: this only reverses cleanly if GetCDTotalTime is the same on apply and on removal. If the base cooldown changes in between, truncation or drift can leave a residue, so that needs a look. Callers that passed absolute milliseconds probably need checking or converting. A test should confirm that a PERER-scaled half gives half the skill's cooldown, and that applying then negating returns the total to its old value.